The component helper code no longer compiles against the current Hmi.Project library. Several enum members it uses are gone: the Long data type, the DDWordOrder variant, and the old label-type names (UserLabel, SimpleUserLabel, CodesysLabel, OmronLabel). The port label classes it expects, the string extension helpers it calls and the old address-setting dialog have also changed. The helpers need to work with the library as it is now, so that address expansion, label lookup and the indirect-address dialog keep behaving as before. The UI code also needs a way to measure a string's display width, counting wide characters such as Chinese as two.

Today this helper speaks an older vocabulary. Address expansion checks VarDataTypes.Long when it falls back to the default register. It switches on LabelUsedType.UserLabel, SimpleUserLabel, CodesysLabel and OmronLabel. It types label lookups as PortUserVarLabel and PortSysVarLabel, and it calls IsMatchMutiArrayNode and IsMatch as string extensions. For indirect addressing it opens SetAddrInfo and passes a logic value in. The bit-width switch also has a DDWordOrder case. The surrounding code in other components is also being moved to the newer names: UsedUserLabel, UsedCodeSysLabel, OmronEIPLabel, and the plain Bit/Word/DWord/DDWord set with no "Order" variants. So this file is not the only place that breaks the build.

The fix is a mapping, not a redesign. Both user-label cases collapse into UsedUserLabel and keep the same body. CodesysLabel becomes UsedCodeSysLabel, and OmronLabel becomes OmronEIPLabel. GetUserLabelByName and GetSystemLabelByName now hand back DataVarLabel, so I type the locals that way. The code only reads the label's data after a null check, so nothing else in those branches has to move. The two string helpers become static calls on StringHelper with the same arguments. I could write local extension wrappers to keep the call sites unchanged, but calling the existing helper directly avoids duplicating logic.

The data-type mapping needs more thought. Long no longer exists. The nearest member in the fallback branch is DDWord, so a DDWord on the fallback register is now the case turned into a two-register Float. That is a real shift in meaning, and I want to check with the device side that DDWord is the right trigger there. In the bit-width switch DDWordOrder simply goes away, and DDWord still maps to 64. Other files drop WordOrder and DDWordOrder the same way.

The indirect-address dialog is now IndirectAddrInfo. It takes only the var info and the data type, and it no longer reports a logic value. The method still returns logic, but that value is now whatever the caller passed in, because nothing from the dialog overwrites it. I will look at the callers to see whether any of them relied on the dialog changing it.

The change also needs a display-length helper for layout: a string extension that adds 2 for every char above 127 and 1 for the rest. I build it with Sum, which means adding System.Linq. It works per UTF-16 char, so a surrogate pair counts as 4. It also throws on a null string rather than returning 0. Callers should know both of these.

Tests should pin the mappings down. A DDWord address expanded on the fallback register should come back as Float with Count 2. UsedUserLabel, UsedCodeSysLabel and OmronEIPLabel should each reach their branches and restore the label name on the first entry. The bit width for DDWord should stay 64. The display-length helper should give 0 for an empty string, 3 for "abc", and 4 for two Chinese characters.